When a process execution fails to respond to a timeout and the terminate-unresponsive-executions feature toggle is off, the server task still gets an error entry in its task log, even though the task is not failed and keeps running. Operators see a failure message for a run that was never terminated, which is misleading. The error entry should appear only when the task is actually failed. With the toggle off, the outcome should only be logged on the server side.

Right now CompleteProcessExecutionAsFailedWhenTimeoutHasNotBeenHandled builds an AppendSingleEventToTaskLogSideEffect carrying the error message and sends it unconditionally, before the feature toggle is checked. It then builds the completion event, which also sets the deployment error variable to that message. Only inside the terminateUnresponsiveProcessExecutions.IsEnabled branch does it publish processExecutionCompletedEvent and actually fail the task. The existing comment even says the entry is written whether or not the kill switch is on. That is the cause: the task log claims a failure that never happens. The simplest fix is to keep building the side effect where it is, since its message is shared with the variable, and move the Send into the enabled branch right before the Publish. I'd rather not hold back the Publish or restructure the flow. The comments in both places need to say that the log entry, the publish and the failure all happen only under the toggle.

The sibling handler under ExecutionsV2 UnresponsiveExecutions has the same unconditional send of appendSingleEventToTaskLogCommand, so it needs the same move to stay consistent. A test should run the handler with the toggle off, using a substituted feature-toggle source, and assert that no AppendSingleEventToTaskLogSideEffect is sent. A matching positive case with the toggle on would probably be worth having too.